The grade service's second-major path has almost no test coverage. That path decides which students may start a second programme, carries first-major grades into the new major, lists and links overlapping courses, and undoes a carried grade. The check for whether a student already registered for a credit class in a given term is also untested. Eligibility depends on a credit-weighted 4-point average of accumulated courses, and a mistake there shows up directly on transcripts. So I want these outcomes pinned against a small test database, including how a failing-only student and equivalent courses are treated.

The grade business class exposes a chain of operations for students taking a second programme. It screens candidates and reports their average, rank and accumulated terms. It finds courses common to both majors with the student's best result, and carries marks into the new major's records, either for the same course or for an equivalent one. It lists what is still uncarried or ungraded, records a course-to-course link, and deletes a carried grade. Each step writes to or reads from several tables (MARK_Diem, MARK_DiemThi, MARK_DiemThanhPhan, MARK_ChuyenDiemNganh), so a regression in one step silently corrupts the next. The existing test class already has helpers (Diem, SinhVien, Cot, TestDb) that seed students, attempts and component marks, so I can build one scenario and walk through the whole chain.

For the scenario, An has course 100 at 7, letter B, 3 points, with a component KT of 6. He also has course 101 at 9, letter A, 4 points. Binh has only 100, failed with F. I add rank bands Kha (2.5–3.19) and Gioi (3.2–3.59) and a plan for programme 6 containing 100 and 102. The eligibility result for An should be a credit-weighted average of 3.4, computed as (3·3 + 4·2)/5. That puts him in Gioi, with one accumulated term. Binh must come back with a null average rather than zero, because he has no accumulated course at all. Whether a course counts as accumulated has to be judged from its letter as well as its mark. The grade-band list is gaining a lookup that answers accumulation by letter, and the screening probably relies on that so an F never enters the average.

For the carry step, I create new-major records 50 (course 100) and 51 (course 102). I carry 100 directly and carry 101 into 51 as an equivalent. I assert the exam rows come out as first attempts with the original averages, noted "R" and "R2" respectively. I also check that the KT component of 6 is copied onto record 50, because losing component marks would be an easy bug to miss if I only checked the totals.

The listing queries are then checked against that state. Only 101 should remain as an old-major course not yet carried. No new-major course should lack grades, since 100 was carried and 102 got its grade from its equivalent. The overlap listing should give record 1 against course 100. Inserting a course transfer link should report one row and leave exactly one row in MARK_ChuyenDiemNganh for programme 6 with ID_diem_chuyen 1. Finally, undoing the carry of 100 must remove both the exam rows and the component rows for record 50. Leaving orphaned components is the edge case I most want covered.

I considered splitting this into many small tests with separate fixtures. However, the steps are meaningful only in sequence, and the existing tests in the class already follow the one-scenario style. So I keep it as a single Fact with comments marking each stage.

The credit-class registration check gets its own small test. One BSKT_DangKyMon row for student 10, course 100, term 1 of the academic year, registration period 1 should make the check true. Changing the course to 101 or the term to 2 must make it false, which pins that both the course and the term are part of the match.